The truck's driving script is hard to read and fragile. The platform check for keyboard input compares against a bare number instead of a named platform. The raycast that detects the LoadingPoint and EndPoint markers uses a vector named "forward" that actually points along the truck's up axis, next to an unused "down" vector. The behaviour should stay the same, but the code should say what it means.

Right now `Platform` is stored as an int by casting `Application.platform`. `Update` then tests `Platform == 7` to decide whether keyboard axes and the space bar replace the accelerator and steer values. Nobody reading that knows which platform 7 is, and a typo there fails silently. I'll make the field a `RuntimePlatform` and compare against `RuntimePlatform.WindowsEditor`. That enum member should be value 7, so the branch is taken in exactly the same cases as before. It's worth a quick check against the Unity version the project uses. Matching the enum also lets the compiler catch mistakes. I'm not widening the check to other editors or desktop players, because that would change behaviour and isn't what this cleanup is about.

In `Update`, `forward` is actually `transform.TransformDirection(Vector3.up)`. `down` is computed from `Vector3.forward` and never used. The raycast casts along `-forward`, which is the local down axis the comment describes, and still reaches 300 units. I'll rename the vector to `up`, cast along `-up`, and drop the dead `down`. The ray direction stays identical, so LoadingPoint and EndPoint detection and the debug line don't change. Nothing outside this method should reference those locals, and `Platform` is private, so no other file needs touching. To verify, I'll drive over both markers in the Windows editor and confirm they still trigger and that keyboard control still works there.